The command-line tool and the GUI each keep their own idea of a content-plugin entry, so loading plugins from the ini file is duplicated. Both should share one definition. Separately, locating files beside the executable assumes a backslash, which breaks on platforms that use a different directory separator.

The command-line side builds plugin entries from ini data (path, extensions and fields) and expands %APP_PATH% against the executable's directory. The shared Comparer namespace already holds PlugField and a WLXPlug entry, so I'm adding a shared plugin entry beside them with public _path, _name, _exts and _fields. The ComparerCmd files then import Comparer. Any old ComparerCmd definition of the same name probably has to go, or the name becomes ambiguous. That still needs a look.

The name comes from cutting the path after its last backslash. If there is no backslash, LastIndexOf gives -1, the cut is empty, and the whole path becomes the name. ValName reruns this after _path changes, and ToString returns the name for list display. Everywhere else I'm replacing the hardcoded "\\" used to find the executable's directory with Path.DirectorySeparatorChar. Tests should check that a normal backslash path gives just the file name, a path with no separator gives the path unchanged, and ValName follows an edited _path.